A quick lift and re-press of the throttle, within the all-in-one follower's 0.2 s wait, leaves two speed changes running against each other on its animator. The held speed should win, so the animator ends at exactly 1 and not somewhere between 1 and 1.5.

Today GameInput_userPressed clears keepRunning and starts a fresh speedCHanger coroutine on every press or release. Each coroutine waits 0.2 s, then sets keepRunning back to true before it starts lerping. So when a lift and a press both land inside that wait, clearing the flag does nothing: both coroutines are still waiting. When each wakes it sets the flag to true itself, and then the 1.5 loop and the 1 loop both write myAnimator.speed every frame. A single shared flag can't stop a sibling that re-arms it. So I'll keep a handle to the running coroutine and call StopCoroutine on it before starting the next one. That ends the old change even while it is still in its wait. I'll null-check the handle for the first input, leave the flag clearing in place, and update the comment to describe the new stopping rule.

The test builds the rig itself, because the host's scenes don't contain one. It adds an Animator and points followTransform at the player. It lifts for one step, presses again, and runs for 3 s. Then it asserts the speed is exactly 1f and that no errors were logged. Only the press routine should survive, and it finds its target already met.